The repository files in Torvitro.HMS.DAL.EF.Repositories carry `using` directives that nothing in them needs, including references to base, quick-view, reservation, enum and filter namespaces. These obscure each file's real dependencies and tie the files to namespaces that are being reorganised. The usings should list only what each file actually uses.

This file imports Torvitro.HMS.DAL.EF.Repositories.Base, the QuickViews and QuickViews.Planning namespaces, Entities.Reservation, Shared.Enums and Shared.Filters. Inside the namespace it also has `using Contracts;` and `using Dictionaries;`. Repository interfaces such as IReservationRepository, ICleaningTypeRepository, IQuotaRepository, ICleaningAssignmentRepository and IFolioRepository now sit under Torvitro.HMS.DAL.Repositories, and entities like Folio and ReservationTimeline sit directly in Torvitro.HMS.Entities. So these imports probably no longer supply anything this file uses. Some of them may also stop resolving once the namespaces move.

I am only removing usings here. Moving the types themselves is a wider refactor and happens in the other files, where the same cleanup is applied to CleaningTypeRepository. The risk is removing one that still resolves a type, for example a filter type or a base repository class. I still need to look through the rest of this file for that. There is no behaviour to test; the check is that the solution builds cleanly and raises no ambiguous-reference errors between the remaining nested `Shared` and `Entities` usings.